When the transaction type is IC or IP, the reserved value is LPAY, or the fourth transaction-type flag is "T", the transaction option length and data fields are meant to become enabled or resized on the telegram form. They don't change, so users can't enter option data for these transactions.

SetFieldEnable passes the field names "TransFormDataLen" and "TransFormData" to ChangeEnable and ChangeLength. These names are probably not the keys the telegram field definitions use. If so, the lookups find nothing, and the enable toggles and the 32-length override for the _transType4 == "T" case have no effect. The other names in this class look upper-case, like "TRANSOPTIONLENGTH" and "TRANSOPTIONDATA". I'll use those exact keys in both the shared array and the T-branch calls, and leave the branch logic alone.

I could make the lookup case-insensitive or add aliases instead. That would hide future mismatches, and the names here don't differ only in case, so I'll just fix the strings. I still need to check that the field definitions use exactly these keys. I also need to check whether ChangeEnable silently ignores unknown names, which would explain why this went unnoticed. A test should cover each branch. IC, IP and LPAY should enable both fields. The T flag should disable the length field, enable the data field, and set the data field's length to 32 with the false flag.